The triathlon quest group screen never lists any groups. Even when the server data contains a triathlon quest group (kind 6) with active quests, opening the screen shows only the "no quests" warning. Players therefore cannot reach triathlon quests from this screen at all. The screen should list the triathlon groups the way the special quest screen lists its groups, and hide the warning when there is something to show. Main-story groups must not appear on it. A test that builds the screen as its scene does should keep this from breaking again.

Right now `DRQuestGroupDataManager.GetDataQuestGroupList` switches on `RefQuestGroupType`. `Main` asks the quest manager for the active main groups of the selected category, and `Special` asks for `GetActiveSpecialQuestGroupList()`. Every other type falls through with the empty list it started with. The comment above the switch names Triathlon as one of those types. An empty list makes the screen show its no-quest warning, which is exactly what players see on the triathlon screen. The data is there, but this switch has no case that asks for it.

The smallest fix is to let `DRData.EQuestType.Triathlon` share the `Special` case and take its groups from `GetActiveSpecialQuestGroupList()`. I could add a separate triathlon query to the quest manager, but the switch already treats Special as the bucket for groups outside the main story. Reusing it keeps a single source for "active non-main groups". I still need to check what that method filters on. The test expects the kind-6 group to come back from it and the kind-1 main group to stay out. If it turns out to filter on the special kind alone, I would have to widen that filter. Once Triathlon has a case, the comment must stop naming it as a caseless type, though it should still explain the empty-list fallback for the other types.

There are edge cases to keep in mind. A user who has main groups but no triathlon groups should still see the warning, because an empty result keeps the existing path. A main group must not leak onto the triathlon screen, since the Main case is the only one that reads the selected category. Any other type without a case keeps its current behaviour.

The test should build the screen the way its scene holds it. That means a row prefab with `DRQuestGroupDataWindow`, a special mover and a scene changer, plus a `DRQuestGroupDataManager` set to `QuestGroup` list type and the `Triathlon` group type. It also needs its slide fade, a warning object, a panel with a scroll view, and a `SpawnPool` named by `PoolName`. The fixture tables should hold main group 11 with quest 101 and triathlon group 60 (kind 6) with quest 601, and a new user is created against them. After a step, the test broadcasts `OnStartScene`, as `DRSceneTransCtrl` does for a loaded scene, and then inspects the pool.

The test should pin down three things. The pool must hold exactly one group window, so the main group is excluded. That row's head-name and name labels together must read "Sports day". I compare the two labels concatenated because I have not settled which one the window fills, and the outcome should not depend on that. Finally, the no-quest warning object must be inactive. The test runs in the "engine" collection with the server fixture, and the client is reset in the constructor.